The Options dialog is gaining device groups, a per-device list of monitors, and enforcement of the operator's rights. None of this is covered by the main-window UI tests yet, so a regression would go unnoticed. I want end-to-end tests against the running main window that check three things. Taking a device off a monitor removes it from that grid, and putting it back restores live video. A group created in Options can be chosen from a cell's menu and later removed. The dialog's controls follow the current role's rights, including when the role changes while the dialog is open.

The Options form now has a group combo with add and remove buttons, and a checked list with one monitor per screen. It also checks rights: when the role is Operator, the Devices tab is enabled only with the camera-list right and the General tab only with the program-settings right. It re-checks whenever the role changes. The existing fixture drives the real main window on its UI thread through app.OnUi, and it can answer dialogs. I build the new tests on that rather than unit-testing the form apart from the view manager, because the behaviour that matters is what the main grid shows.

The form's controls are private designer fields. I reach them by reflection through a small generic helper keyed by field name, such as lvDevices, clbMonitors, cbGroups, btAddGroup and btRemoveGroup. A second helper opens the dialog owned by the main form and closes it in a finally block. Closing matters because the form unsubscribes from role changes on close and may then apply pending monitor settings. A third helper selects a device by matching the list item's Tag to the camera. A fourth reads the cameras on monitor 0's current view list, skipping cells with no connection, so I can assert what the main grid holds.

For the monitor list, I select the door camera and first assert that monitor 0 is already checked. Unchecking it should drop the camera from the grid at once, so I assert that right after the call. Re-checking raises a question, which I answer Yes. Video then arrives asynchronously, so I wait until a cell holds the door camera and its player returns a picture, instead of asserting immediately.

For groups, I add a group and expect the combo to select "Group2". That assumes the fixture starts with only "Group1", which probably needs a look. I then put the door camera on monitor 0 for that group and close the dialog. Next I build the cell context menu for monitor 0's first view. I assert that its group item is available, click "Group2", and expect the grid to hold exactly the door camera. Clicking "Group1" should bring the PTZ camera back. Removal goes in a finally block, reopening Options, selecting "Group2" and confirming with Yes, so other tests in the shared fixture still see one group. Afterwards the view manager must report -1 for the group's ID.

For rights, I clear both rights and switch to Operator before opening the dialog. With both tabs disabled, the device add and remove buttons and the user-grid button report Enabled as false, since a child reports false when its parent is disabled. Switching to Administrator while the dialog is open must enable all three; that exercises the role-changed subscription. A finally block puts the role back to Administrator.

These tests share one running application, so each one has to leave the grid and groups as it found them. They sit before the exit test, which the existing comment says runs last under its orderer, so that test still closes the window after everything else.